The compiler and IDE analyzers flag a pile of warnings across the threading and deep-profiler code: out-parameters bound to named locals that are never read, locals that are assigned but never used, and redundant casts. In ThreadManager this covers the CPU topology queries and the spin-wait loops that wait for the first worker thread to reach the current processor before they begin or end a performance sample. The noise hides warnings that matter. I want the warnings gone with no change to behaviour. Timing, affinity, profiling samples and stored errors must all stay exactly as they are today.

ThreadManager calls CpuInfoClient.GetCpuTopology in two places. The constructor-side call keeps the topology in m_cpu_topology and the errors in m_cpu_topology_errors. It also binds two other out-parameters to not_used_1 and not_used_2, which nothing ever reads. The getter that returns the suggested thread count plus one makes the same call and binds all three outs to named locals, cpu_topology_errors among them. Only the returned topology goes on to CalculateSuggestedWorkerThreadCount. So every one of those names is dead and the analyzer flags each one.

In C#, discards (out _) say "I don't care about this value" directly. I'll use a discard wherever the value is ignored. m_cpu_topology_errors stays as it is, because that value is stored and probably read somewhere else. In the getter, the error output was never used even before, so discarding it changes nothing. I could have deleted the getter's call and reused the cached m_cpu_topology instead. That would change how fresh the data is and when the query runs, and this work is only meant to remove warnings. So the call stays.

The four spin-wait blocks in the begin and end sample paths each declare a WorkerThread wt. They assign it inside the loop condition, (wt = ...workerThreads[0]).runningProcessorIndex, and never read it afterwards. I'll drop the declaration and compare TaskManager.instance.threadManager.workerThreads[0].runningProcessorIndex directly. Each pass still indexes the array afresh, and the condition is the same: equal to currentRunningProcessorIndex, or currentRunningProcessorIndex below zero. So the loop still re-reads its values on every iteration, and TaskManager.Relax still runs before each check. The code after each loop, the BeginSamplePerformanceCounter and EndSamplePerformanceCounter calls on TASKINDEX_WORKERS_LAST, is untouched.

The same cleanup runs through the rest of the project. WorkerThread's SpinWaitSignal output becomes a discard. The redundant "as UIComboBox.Item" casts in the profiler settings go, and so does a redundant double cast in the bars section. DeepProfilerModel has per_core_sleep_time, which is only ever computed, cleared and copied into a local that nothing reads, so the field and its uses go with it. I need to check that nothing else reads that field before I remove it. I also need to confirm that the combo box items really are typed as UIComboBox.Item, because the cast removal depends on it.

One edge case is the spin loops. Dropping the local must not let the compiler hoist the array read out of the loop. The read goes through an instance property chain and then an array element, same as before, so its behaviour doesn't change. The other edge case is whether GetCpuTopology has side effects tied to its outs. Discards still pass real storage to the method, so it behaves the same.

Tests should pin down behaviour, not warnings. m_cpu_topology and m_cpu_topology_errors should be populated exactly as before. The suggested thread count should come out the same for a given topology. The begin and end sample ordering for the worker tasks should be unchanged. A build with the analyzers enabled should no longer report these unused-variable and redundant-cast diagnostics.